Misc-charge pairing no longer lines up with the rest of line pairing. PO lines are now their own type, separate from generic ERP lines. The check that marks a charge as unpaired also compares against the wrong "no error" value, so a charge can be flagged without an earlier error. Misc charges must keep pairing correctly.

The comment above the misc-charge check says a charge is flagged as unpaired only when no line was added and an error code was already set. The test uses `ctx.ErrorCode != ErrorCode.None`. The context's clean state is probably `ErrorCode.Successful`, not `None`. If so, the test is true almost every time, and any charge that adds no lines is turned into `MiscChargesConditionLookupError` even when nothing failed before. I'll compare against `ErrorCode.Successful` so the code does what the comment says.

Further down, the lookup walks `ctx.Job.POLines` as `ERPLine` and keeps `matchingMiscLine` as `ERPLine`. The material approaches now treat those entries as `POLine`, with `Match`, `GRLines` and unit-price helpers. So I'll type the loop variable and `matchingMiscLine` as `POLine`. `matchedLines` can stay a list of `ERPLine`, which probably still accepts PO lines, though that needs a check. A test should cover a charge that adds no lines with no earlier error, where the error code must stay unchanged, and the same case with an error already set, which must be flagged.